The junk-animation setup assigns the result of AddShapeToCanvas to a local boolean that is never read, which raises an unused-variable warning. This is part of a wider cleanup of redundant code across the libraries. The setup should behave exactly as it does now, without the warning.

Right now the code builds a SpriteAnimatedSequenceImage named junkBeat, gives it an opacity animation, and calls AddShapeToCanvas with an off-canvas position and an out errmsg. It stores the boolean return in rr, and nothing afterward uses rr. The only thing that matters after the call is its side effect. As the comment says, the call sets TaggedName to the placed copy's name, and FindShape then looks it up. Because rr is dead, the compiler or analyzer flags it. Elsewhere I'm also removing redundant casts and a pointless null check on the same grounds.

The simplest fix is to call AddShapeToCanvas as a statement and drop rr. I could check the result and act on a failure, but that would change behavior. The current code ignores both rr and errmsg, and this cleanup is meant to change nothing. The call has to stay before FindShape, so the order doesn't move. No test really applies. Building without the warning and the junk shape still being found is enough.